Our only test for PowerPoint page conversion checks one thing: on a machine without Office or WPS, conversion reports that neither is installed. Nothing checks the page cache. We need coverage showing that a deck whose pages were already converted is served from cache and succeeds even without Office or WPS. We also need it to show that a different file with the same display name never gets those cached pages and fails as before. Without this, a regression could quietly show slides from the wrong deck or force needless reconversion.

The current test writes one throwaway .pptx to the temp folder and builds a WidgetData whose DataSource is "deck.pptx" and whose OriginalDataSource is that file. It reaches the private BeginOfficeConversionGeneration and PptToImageGroupSync through reflection. It asserts OfflineAndWpsNotInstalled with no image paths, then deletes the file. That covers the failure path only. I want to pin down that the cache is keyed by both the display name and the source file's content. That is what lets a previously converted deck succeed offline. It is also what stops a same-named but different deck from reusing those pages.

Rather than mocking anything, I'll seed the cache the way the conversion code probably looks it up. Under CommonFolderHelper.OfficeImagesFolder I create a directory named from the display name, a dash, and FileManager.GetMD5WithFilePath of the source file, passing false as the second argument as the lookup probably does. I put a single 0.png in it. I'll check that this naming matches the real lookup before relying on it. I create two files in a fresh Directory.CreateTempSubdirectory, a.pptx and b.pptx, with different text so their hashes differ. Both go through the same widget setup with DataSource "deck.pptx". A small local function wraps the generation call and the sync conversion so both runs are identical apart from the source path.

The assertions are that converting a returns Success, and that converting b returns OfflineAndWpsNotInstalled with empty ImagePaths. The second case is the important one, because a cache keyed only by name would hand b the pages of a. The test still relies on the machine having no Office or WPS, as the old one did. The new usings for Brireria.Base.Utils.Helper and Config bring in FileManager and CommonFolderHelper. At the end I delete the temp folder recursively.